The processing input form, ProcessingInputForm, and the order input form still refer to the shared library under names such as CommonFormBase, OrderData, StaffData, RateMasterLookup and LotInputs. Those names do not line up with what the rest of the code now uses: FRM_COM01_001, CLS_D06_Jyu, FK01, FK02, FK07 and FK13Lot. The forms should build and run against the shared modules under their proper names, with the same behaviour as today. Permissions, master lookups, the category list and item search must work as before. The macro-instruction PGID should stay as it is.

In the designer part, ProcessingInputForm inherits CommonFormBase. Its fields are typed through OrderData, StaffData.gtypTanto_Rec, RateMasterLookup.gtypFK07Denku/Tani/Kazei and LotInputs.gtypFK13SelLot. The code-behind parts call GlobalSettings for permissions, gcnnMain and gstrPgID, PathHelper.Com05_IniGet for saved spread widths, and RateMasterLookup.FK07_SetDenkuLst for the category list. These names do not match the shared modules that the other forms are being moved onto, FK01, FK02, FK07, Com05 and FRM_COM01_001, so the project will probably not build cleanly against them. I want the form to use the library's real module and type names.

I will rename the references directly and not add wrapper or alias modules under the current names. Aliases would keep two names for one thing and hide which module a call goes through. ProcessingInputForm is a partial class spread over several files, and VB requires every part to agree on the base class. So the Inherits FRM_COM01_001 line has to change in the designer file and in each code-behind part at the same time, or the build fails. The same applies to OrderInputForm, whose fields move to CLS_D06_Jyu.gtypJyuHd, MDL_FK14.gtypFK14Kazei, FK02, FK07, FK08 and FK13.

C_MAC_SIJISYO_EXENAME looks unused next to C_MAC_SIJISYO_PGID. I will drop it, but first I need to search for any launch code that still refers to it. Some names do not map one to one. StaffData.StaffUsageFilter.SiyoOn becomes FK02.FK02Siyokbn.SiyoOn, and StaffData.gusrFK02_Hin becomes FK02.gusrFK02_Hin. I will check that the record and array types keep the same fields. The note about m_nInitDenkuIdx defaulting to 0 still holds, because FK07.FK07_GetDenkuIdx returns the index the same way.

A test should confirm four things. The solution compiles with every partial part on FRM_COM01_001. Loading the form reads permissions with -1 and builds the category list limited to K13 and K14, with the default index pointing at K13. Entering an item code that hits in FK02_Search_Hin fills m_MeisaiInput_Hin. Saved spread widths are still restored through Com05_IniGet from the program's INI path.